The startup code that reads launch extras (bridgeUrl, qrcode, mToken) in the Android activity is cluttered with no-op blocks. Each one checks whether a value is null and then sets it to null. The deep-link handler also parses the access token through a throwaway intermediate variable. Tidy this so the startup path is easier to read and review, with no change in behaviour.

Right now each of the three extras read from Intent goes through an "if null, set to null" block, and then a real "if not null" branch. Those first blocks do nothing. They only make a reader wonder whether some default was meant. I'm dropping them and keeping the non-null checks as they are, so a missing bridgeUrl, qrcode or mToken still skips its branch just as before. I considered adding real defaults instead, but nothing in the code around these reads suggests what a default should be. So deleting the blocks is the honest fix.

The token parsing appears twice: once for mToken and once in the ebaAkademikDestek deep-link path. Both split on "=", take index 1 into a temporary accessToken1, and URL-decode it. I'm inlining that temporary into the UrlDecode call. The repeated-decode loop afterwards stays untouched. Split("=")[1] can still throw on input with no "=". In the mToken path that stays inside the same try. I'm not changing the deep-link path's handling of that case in this cleanup. A regression test should pin down three things: launching with each extra missing or present gives the same Session state as before, and a doubly-encoded token still decodes fully in both paths.